The rescue test for the pilot walking to the airlock does not check enough of what it claims. It runs on flat ground, so it never shows that the pilot follows the terrain height while walking. It never checks that the pilot cockpit light blinks while the pilot is in range. Its knock check only confirms that a knock happens at some point, not that knocks come at a steady rhythm with quiet gaps between them. It also leaves debug mode switched on. The test should cover these behaviours so that regressions in them are caught.

Right now PilotWalksOverKnocksAtTheShutAirlockAndClimbsIn turns on Common.DebugMode and lands beside a ship on the default terrain. The class summary calls that terrain flat. The test asserts the pilot range text, then that the pilot closes about a unit of distance in a second and that the step sounds played. At the airlock it asserts that AudioPilotKnock is playing, stops it, waits 2.5 s and asserts it plays again. That proves knocking repeats. It does not prove a gap between knocks, and any knock phase that happens to line up with those waits passes. Flat ground can't show whether the pilot's y follows the terrain. The blinking pilot light isn't checked at all. Debug mode is probably a leftover, so I'll drop it.

For height, I'll give the terrain a slope before landing. I'll fill the heightmap so height grows linearly with x, at 0.25 times x over n minus 1, and write it with SetHeights. The test comment will describe this as the ground rising 0.05 a unit eastward. After the pilot has walked for a second, I'll assert that his position's y matches TerrainMain.SampleHeight at that point, to three places. Since the summary would no longer be true, I'll change "flat" to "placeholder" terrain.

For the blink, I'll sample the pilot light Image colour every 0.0333 s for 20 frames and expect exactly two distinct colours. I'll set CockpitLightGoodOn to green first, so the on colour is known and different from the off colour. If the blink period were longer than the sampling window, I'd see only one colour. Twenty frames should be enough, but that depends on the blink rate and still needs a look.

For knocks, the comment will state an interval of 2 s. After the 5 s walk, I'll stop any knock that is playing. Then I'll step in 0.0333 s frames, up to 70 frames, until a fresh knock starts, which lines the test up with a knock boundary. I'll stop that knock, wait 1.5 s and assert silence. Then I'll wait one more second and assert the next knock has begun. This pins the interval between those bounds, though it assumes one knock clip is shorter than 1.5 s. The rest of the test, with a single pilot and zero rescued, stays as it is.